When a user only has a legacy permission level, the whitelist built for anything below AllRights uses the SelectionOnly type. The rest of the permission code treats a selection of ids as a List whitelist, so these users should get List for consistent page access.

Right now the constructor stores the user and the legacy permission. If the level is AllRights, it sets the whitelist type to All. Any other level gets SelectionOnly, and no ids are added. A whitelist read from the database with an id list comes back as List, and the new round-trip test pins that down. So SelectionOnly is probably a type that the database-value handling and IsWhiteListed do not treat the same way as an id selection. I switch the non-AllRights branch to List, because this really is a selection that simply has no ids yet. I don't use Own or None here. Those mean something different: records the user owns, or an explicit deny. They would change the meaning rather than just align it, and the comment still holds that whether a page passes depends on WhiteList.

I still need to look at where else SelectionOnly is set or checked, and decide whether the member can go. A test should construct this class with AllRights and expect type All. It should also use a lower level, expect type List, and check what MayEdit returns for a page whose id was never added.